The instruction screens disagree on what the shared navigation bar's form states and buttons are called. One screen says Add and Modify, another Create and Edit, another New. Buttons appear as Modify in some places and as eAdd or eSave in others. The form-state and button set is being unified so every screen uses one vocabulary for "adding a new record", "updating an existing record" and the edit button. This screen has to follow that vocabulary and keep its current behaviour in each state, so it keeps building and stays consistent with its siblings.

This screen branches on navigationBar.CurrFormState in several places. On the error path it clears cboPreferedMode unless the form is in the add state, and it disables the Delete and Modify buttons. On success it works by state. In the add state it calls SetComboSource, runs MarketType_SelectedIndexChanged and enables Modify. In the modify state it limits cboMarketType to POAInstructionMarketType entries whose CType is "C", enables Delete and Modify, and disables cboCharges. A last branch casts e.UserState to FormStates and checks for the modify state. All of these use FormStates.Add, FormStates.Modify and ButtonType.Modify. The sibling screens use different spellings for the same ideas: Create, Edit, New, eAdd, eSave. That split is what the unification removes.

The states are becoming AddingNew and UpdatingPrevious, and the edit button is becoming ButtonType.Edit. I am changing only the identifiers here. Each condition keeps its sense: != stays !=, == stays ==, and the same branches run in the same states. I am not tempted to hide the rename behind local aliases or extra helpers. The other screens take the names directly, so this one should too. The e.UserState branch needs care. It only works if whatever puts the FormStates value into UserState uses the same enum. That is probably the case, but I still need to check the async call sites that pass it. The comments still speak of "Add state" and "Modify". They still read correctly, so I am leaving them alone.

Every other use of the old FormStates and ButtonType names across the project has to move with this. That includes the service and helper code that builds requests from the form state, such as Extensions.GetCurrentFormState. The whole solution must build. A test should pin down that nothing changes per state. In the adding state the preferred mode stays selected after an error and Edit is enabled after load. In the updating state the market types are limited to CType "C", Delete and Edit are enabled, and charges are locked. On the error path Delete and Edit end up disabled.